When I save a library item under a new name while a different item is selected, it can end up in a different place than if I had selected that item's folder and saved. The two cases should match: treat a selected item like its containing folder, and put the new item in that folder or in the folder for the entered group.

Right now the save logic handles a selected item of type T and a selected LibraryFolder in two separate branches. In the T branch, when the name differs from Name.Value, it takes the item's parent folder. If that folder's name does not match Group.Value, it searches the whole LibraryProvider for a folder with that name, and if none exists it creates one and adds it at the provider level. It then reuses an existing child with the entered name or creates one with CreateItemCore. The folder branch has its own resolution. It starts from the selected folder and takes it as the target when its name matches Group.Value, then goes on with its own rules for other groups. Because these two paths are separate, the same group and name can resolve to different folders depending on what was selected.

I'll merge the two branches so that any T selection not caught by the earlier branch, and any LibraryFolder selection, share one path. The selected folder becomes either the LibraryFolder itself or the item's ParentOfType<LibraryFolder>(), and the rest of the folder logic stays as it is. That removes the duplicated provider-wide lookup instead of trying to keep both copies in sync. One point to check: the merged path reads selectedFolder.Name straight away, so an item with no LibraryFolder ancestor would fail there. The old T branch had the same dereference. Tests should check that saving from a selected item and saving from its folder put the item in the same folder, both when the group matches and when it differs, and that an existing same-named child is reused.